Checking whether a registry key exists can report that a missing key exists, and opening keys leaves registry handles open. When the native open call fails, the code still carries on and builds a key object, so callers cannot tell success from failure. A missing key should be reported as missing, and the key existence check should not leave any handles behind.

In the key-opening routine, the code pulls the native handle out of mainkey via reflection and calls RegOpenKeyEx with either the KEY_WOW64_64KEY or KEY_WOW64_32KEY flag, but ignores the return code. If the subkey does not exist, th is left invalid, yet execution goes on to wrap it as though the open worked. That probably explains why MetKeyExists, which only tests for a non-null result, can say true for absent keys. I will store the result in intResult for both branches, close mainkey once the native call is done, and return null on any nonzero result. Closing mainkey at that point assumes that RegOpenKeyEx has already given th its own handle and that later code does not use mainkey again. That still needs checking in the remainder of the method.

In MetKeyExists I will call MetOpenKey(strKeyPath_p, false), which I expect is a read-only or no-create mode so that checking a key never creates it, and I will close rKey when it is non-null. A test should confirm that a missing path returns false, that an existing path returns true, and that the check creates no key.